In the owner-drawn combo boxes, the item background is filled at a spot computed from the item index rather than where the item actually is. The dropdown and edit area can then show leftover text or misplaced fills. Each item's background should cover exactly its own area. Each paint also leaks a brush.

The DrawItem handler builds its fill origin from e.Index times e.Bounds.Height plus one, with x fixed at 2. It then fills a rectangle of e.Bounds.Size at that point, but the text goes into e.Bounds. These two only line up when the list is not scrolled and each item's offset happens to be index times height. When Index is -1 for the edit area, the origin comes out negative. So the fill can miss the item and leave stale text behind, which is exactly what the "always fill the background" comment says it should prevent. On top of that, a new SolidBrush is created on every paint and never disposed.

I'll fill e.Bounds directly, since that is the rectangle Windows gives us for this item in every case, and I'll wrap the brush in a using block. Index -1 then needs no special geometry; itemIndex still only chooses which text to draw. The second handler in the settings form uses the same startpoint pattern and needs the same fix.